A reservation can now span more than one accommodation. The reservations planning board still assumes each reservation belongs to exactly one. As a result, cancelled reservations covering several accommodations are not drawn as blocked cells, and they get no red cancellation bar on any of their accommodations. The same mismatch affects the swap-candidate search and the blocking dialog. Wanted: a cancellation is drawn on every accommodation it covers, with the departure-day and arrival-day half bars placed as today, so planners see the true state of each unit.

The custom drawing for the planboard checks `_cancellations.Any(...)` three times. Once is to decide whether to gray-fill a cell inside a cancelled stay. The other two trim the red top bar on a departure day or an arrival day. Each check compares `x.AccommodatieId = blokkering.Accommodatie`. Cancellations now carry a collection of accommodation IDs rather than one, so a scalar equality no longer describes "this cancellation touches this accommodation." I need membership instead. The natural fix is `x.AccommodatieId.Contains(blokkering.Accommodatie)` in all three lambdas. The date logic stays as it is: Start >= Vertrekdatum.Date and End < Aankomstdatum.Date for the fill, equality on Vertrekdatum.Date and on Aankomstdatum.Date for the two half-bar adjustments.

I could build a dictionary from accommodation to cancellations up front. That would mean restructuring the draw path for little gain, so a direct `Contains` keeps the change local and matches the other call sites. Those other places get the same treatment. The swap-candidate filter uses `Contains(dbAccom.ID)`. The blocking dialog filters reservations per accommodation with `Contains(accommodation.ID)`. The single-arrival match compares two reservations, both with collections, so there "same accommodation" becomes `Intersect(...).Any()` rather than `Contains`. One edge case is that the condition dereferences `blokkering.Accommodatie` inside the lambda before the `blokkering IsNot Nothing` test. That ordering is unchanged, so I keep it as is. I should still check whether `AccommodatieId` itself can be Nothing on cancellation items, because `Contains` would throw where `=` did not.

A test should pin down a cancellation covering two accommodations. The gray fill and the red bar should appear on both resources and not on a third. On a cell that is both a departure and an arrival day, the bar should still be the narrowed variant at half the departure-day width. A single-accommodation cancellation should render exactly as before.